The password test plants the encrypted password by reflecting into the change-password dialog's private wrapper and writing the INI key directly, so it never checks the dialog itself. It should drive the dialog as a user would: a mismatched confirmation must store nothing, and a matching one must store a password that unlocks both settings tabs.

Right now PasswordFromTheDialogUnlocksBothSettingsTabs pulls the private "wrapper" field out of frmChangePassword with reflection, encrypts "s3creto" itself and writes ClaveIni under DocPdfInternal straight to GIniFile. Then it opens frmMain, checks the budget and order tabs, and asserts Messages is empty. So the dialog's own validation and save path are never run, and the test breaks if the field is ever renamed. I want to show the dialog, type into tbNueva and tbNueva2, and click btnChangePass. With no stored password the old one is empty, so only the new boxes matter. A first click with "s3cretO" as the confirmation has to leave ClaveIni empty. A second click after fixing tbNueva2 should save it.

Because the dialog now shows a message box for the mismatch and another for the successful change, Assert.Empty(Messages) no longer holds. I replace it with Assert.Equal(2, Messages.Count) right after the dialog closes. The test reads the key through an Ini path rather than GIniFile, which probably comes from the FormTest base and needs a look. The System.Reflection import can go.